Many source files in the CZGLib library carry stale using directives for namespaces they no longer reference, and a few rely on types whose namespaces are not imported directly. Tidy the imports so each file lists only what it actually uses, keeping the build compiling.

In this Switch file the header imports Melrevio.Common.Interfaces, CZG.Device, Controllers.Undo, CZG.Ports and CZGLib.Common.Interfaces. As far as I can tell nothing in the file still resolves a type through them, probably left over from earlier refactors. The file still needs Syrotec.AltFXtension, the Matrix and Protects namespaces, CZG2.Matrix, Properties and CZGFileIO, so those stay. I am deleting only the dead directives rather than reorganising or sorting the list, which keeps the change small and easy to review.

The same cleanup runs across the library. Several files drop directives, and a few gain ones they actually need, such as CZG.Chains, CZG.Logic or CZG.Program, for types whose namespaces they were not importing directly. Aliases like Version and the CidEnums import get adjusted too. The risk is an extension method or attribute that only resolves through a removed namespace, so the real check is that the whole solution still compiles cleanly with no new warnings. No behaviour should change.